The GALNOREL-8IN setup window's communication has gaps that the tests do not cover. After the module confirms a stored input setting, the window should report that the store succeeded. Renaming the place with a non-ASCII character such as "č" comes back from the module as "HALA ?" and should end in an ordinary communication error, not a crash. Pressing Disconnect before any port was opened should be handled quietly, with the communication thread still running. These cases need tests so they cannot quietly regress.

The communication loop has several weak spots. The COM port list is rebuilt only when the number of ports changes. A port left open by an error is not closed before inicializace opens a new one. When read[6] fails, its text is written into IS_Auto_Speed_ON instead of IS_Auto_Speed_Support. And when one input fails in vycti_nastaveni_kanalu, the break only leaves the for loop, so the request dispatch below still runs even though ChybaKomunikace has already chosen another step. I am fixing those in the communication class: compare the port names with SequenceEqual, close the port before reopening it, write to the right field, and leave the step after the loop if krok has moved. The settings window gets its own fix for the empty default-user box.

The test file should pin down the behaviour users see, not the internals. In the existing save scenario, once Par.PocetZapisu reaches "42", I assert kom.nove_nastaveni_Ulozeno, so the window reports the store only after the module confirms it. In the rename scenario I write "HALA č". The line carries ASCII only, so the simulated module echoes "HALA ?", and the readback will not match. I wait for Par.jeChyba and compare Par.Chyba_text with ZmenaJazyka.vratJedenText("Vypadek", "GALNOREL-8IN"). Comparing with the translated text rather than a literal string keeps the test independent of the chosen language.

The new test covers Disconnect before any port was opened, as bt_GALNOREL8_Disc_Click would do. It sets Par.poz_Ukoncit_kom before constructing GALNOREL8_IN_Kom, waits for the flag to be cleared, and asserts Par.vlaknoKomBezi. With no port, the request must be consumed without touching a null serialPort, and the thread must not die. The test also needs Prostredi.Slovnik and the bezici_podprogram set up, with Ukonci in finally so the thread never leaks into other tests.